The device records code still reads and writes row columns by bare numbers: 0 for the id, then 1 to 4 for device type, IP, MAC and name. Some lines in the same methods already refer to these columns by name, so one statement mixes both styles. If the column layout ever changes, the numbered spots will quietly write values into the wrong fields. Every column access in the device table should refer to its column by name, the same way the account, department, class period and template records are being brought in line, with no change in behaviour.

Right now the max-id scan converts dr[0] to an int. The add path fills dr[0] through dr[4] from max_seq_no and from fd indexed by FDevice.COL_IND_DEVICE_TYPE, COL_IND_IP, COL_IND_MAC and COL_IND_NAME. The update loop matches on dr[0] against fd[0], then assigns dr[1] to dr[4] from fd using the named indexes. So the source side is already named but the target side is positional. It works only because those constants probably equal 1 to 4, and nothing enforces that.

I will use the class's column constants on both sides everywhere, including the id column. A local helper or a name-based DataColumn lookup would also work, but the sibling record classes are moving to COL_IND_* constants through their indexers and DataRow constructors. Matching that keeps the classes uniform and keeps lookups by integer position. I still need to confirm an id constant exists for this class, and that each constant's value matches the real column order of the stored device table. Otherwise this refactor would change where data lands instead of preserving it.

Behaviour should stay the same. The id scan still throws if a stored id is not numeric, and an update with no matching id still changes nothing. A test should add a device, read the row back, and check that id, type, IP, MAC and name sit in their own columns. It should then update that device and check that only the row with the matching id changed.